The GridView-to-CSV export has two problems. It fails when a row has more cells than the grid has declared columns, for example when columns are generated automatically, because every cell index is looked up in the column list. Cell text also comes out HTML-encoded, so the CSV holds "&amp;" or "&nbsp;" where users expect "&" or an empty cell. Exporting such grids should work, and cells should hold readable plain text.

Both the header loop and the data-row loop walk the cells of the row and check gv.Columns[i].Visible to decide whether to export each one. Automatically generated columns are probably not part of gv.Columns, so once the index passes gv.Columns.Count the lookup goes out of range and the export throws. The least intrusive fix is to treat any cell beyond the declared columns as visible: check the index against gv.Columns.Count first and only then consult Visible. I considered working out visibility from the cell itself, but that would change behaviour for the declared columns, which work today. The same guard has to go into both loops.

For the text, m_escapeCellText turns br tags into newlines, strips the remaining tags with a regex, doubles quotes and wraps the value when needed, but it never decodes entities. I decode only after the tags are stripped. That way an encoded "&lt;b&gt;" in the data survives as literal text instead of being decoded first and then removed as a tag. The grid writes "&nbsp;" for an empty cell, and plain decoding would turn that into a non-breaking space character, so that exact value becomes an empty string. Decoding must come before quote doubling so that decoded quotes get escaped. The doc comment needs updating. Tests should cover a grid whose rows are wider than gv.Columns, a cell holding "&amp;", a cell holding "&nbsp;", an encoded bracket, and an encoded quote.